The embedded pane currently treats any web message as a bridge command, even from a page the pane has been navigated to elsewhere. Only the library's own pages, and the load-failure page shown when loading fails, should be able to talk to the plugin.

Right now `OnWebMessage` goes straight to `e.TryGetWebMessageAsString()` and dispatches whatever arrives. It never checks where the message came from. The pane can end up on another site, for example by following a link, and that page could then post messages the plugin would act on. I could try to stop the pane from navigating away, but that needs a look at the navigation handlers and still leaves gaps. Each message already carries `e.Source`, so checking it per message is the most direct gate. I parse it as an absolute URI and drop the message if that fails. Then I compare scheme and server (host and port) against `PaneUrl`, ignoring case. The load-failure page is probably rendered from a string, so it reports `about:blank`. I let that through explicitly so its retry path keeps working.

There are a few edge cases. If `PaneUrl` could ever be malformed, `new Uri` would throw here, so I should confirm it is a fixed absolute URL. Anything reported only as `about:blank` is accepted, which is a deliberate narrow exception. A test should pin down several cases. A message from the pane's origin, including a different path, is handled. One from another host, from the same host on another port, or from another scheme is ignored. An unparseable source is ignored, and `about:blank` is still handled.